The model-project scan still reaches the CAPI model library through its old `lornetro`-prefixed name. That class now goes by the `ioso` prefix, and other code already uses the new name. Until this call is updated, the file will not build, and the loop cannot tell CAPI models from other model types.

The loop walks `_proj_info.Models` and keeps only the models of certain types: KOMPAS3D, flowVision, any type that `lornetroCAPIModelLibrary.IsCAPIModel` accepts, and the ConnectionAPI model. For each of those it takes `GetModelProjectPath()`. The CAPI model library class is being renamed to `iosoCAPIModelLibrary`. The model-type mapping already reads `iosoCAPIModelLibrary.CadTFlexModelType18`, and start-up calls `iosoCAPIModelLibrary.LoadLibrary`. This reference still uses the old name, so it will no longer resolve.

The fix is a one-word change: call `nmProjInfo.iosoCAPIModelLibrary.IsCAPIModel(nmi.ModelTypeGuid)`. The condition and the rest of the loop stay the same. I will not add a compatibility alias for the old name. That would only hide other stale references, and a plain rename keeps the codebase consistent. I should search the project for any remaining `lornetroCAPIModelLibrary` uses. A test should check that a model whose type `IsCAPIModel` accepts still gets its project path read, and that other model types are still skipped.